In the shop, pointing at an empty item cell (an icon that is active but has an item id of 0) should just do nothing. It should not report a failure in the game output. The same should hold for empty slots in the hire screen. Separately, the shop's scroll-top and scroll-bottom buttons should move the buy list a tenth of the way each press, and both should be reliable and covered by tests.

Selecting a shop icon fills the DetailWindowCommon panel from the item behind the icon. Grid cells with no item still have an item_thum_bg part that can be clicked. When one of those is pointed at, the lookup probably has nothing to resolve for item id 0 and logs a failure. The hire screen has the same problem with its empty member slot and with candidate slots past the last candidate. I want an empty cell to be a quiet no-op: leave the panel alone and write nothing to the output. I'd rather guard early on an empty id than wrap the lookup in a catch, so real failures still show up.

In the test, I record the output length, click an active icon whose itemid is 0, and assert that nothing after that point contains "failed". For scrolling, I reach the ScrollbarComponent through BuyScrollView's ScrollViewController and set the value to 0.5. Pressing shop_scroll_bottom should give 0.4 and shop_scroll_top should bring it back to 0.5, each checked to three decimals, so the direction and the step size are both pinned down.